A theme file whose item numbers run higher than its line count minus six makes the parser index past the end of the item array and fail. Such files should load, with every numbered image landing in its slot however high its number.

Right now the constructor sizes the item array to the number of input lines, or six if there are fewer. AddItem then stores ItemN at slot N plus 5. The old comment already admits the problem: with 10 lines only Item0 to Item4 fit, so a file with few lines but a high item number, such as Item20, writes past the end of items. The real bound is the highest item number, not the line count. I could pre-scan all lines for the largest number before allocating, but growing on demand inside AddItem is simpler and keeps the parsing in one place.

When the computed index i is at or beyond ITEMSIZE, I set ITEMSIZE to i + 1 and call Array.Resize on items. That keeps ITEMSIZE in step with the array's real length. Anything else that loops over ITEMSIZE or items probably needs a look, to confirm it can handle null slots in the gaps. A test should load a short file with a large item number and check that the value lands in slot number plus five.